Two things are wrong with placement (umisteni) records. A placement whose PlatnostDo is today stops counting as valid partway through the day, because the end date is compared with the current server time, not today's date. The end date should be inclusive for the whole day. Also, saving a new placement fails or behaves wrongly because the insert supplies the id itself. The database should assign the id, and the returned identity should still be stored so that later saves update the same row.

The validity getter already fetches the server date into a local `date`, but it never uses it. Both bounds are compared against getServerDateTime. PlatnostOd against the current date-time is fine, since a start can take effect at a given moment. PlatnostDo probably holds a bare date at midnight. If so, PlatnostDo >= now fails as soon as the last valid day begins. I'll compare PlatnostDo against `date` and leave PlatnostOd against the server date-time. Both bounds stay inclusive. I'll update the comment to describe the mixed comparison, since it currently says the date is unused. Edge cases a test should pin down: on the PlatnostDo day itself the record is valid at any hour, the day after it is not, and a PlatnostOd later today is still invalid until that time arrives.

In the save path, parameters are positional. @idUmisteni is added first because id_umisteni leads the UPDATE SET list. The INSERT also names id_umisteni and passes whatever _idUmisteni holds, which for a new record is Defaults.DefaultInt. That conflicts with the database generating the key, which GetIdentity implies. The code then overwrites _idUmisteni with GetIdentity anyway.

The shared parameter additions are ordered for the UPDATE, so I won't duplicate them per branch. In the insert branch I'll remove @idUmisteni by name and drop id_umisteni and one placeholder from the INSERT. The remaining five parameters still match the five columns in order. The UPDATE branch keeps its parameters unchanged. I'll reword the parameter comment to match. A test should insert a new placement, check that it receives a database-assigned id, then save it again and confirm that the same row is updated and no second row is inserted.